The 001 test harness fakes earlier use of the app by writing Application.Properties directly through the app's own helpers and settings, before the app starts. It sets the introduction-completed key, the logged-in flag, the phone number and the fingerprint password. These states never come from anything a user did, so the tests can pass on combinations the real app would never store. The tests should reach "walkthrough done", "logged in before" and "logged out" the way a user does, by tapping through the app. They also need a way to start the app again on the same phone.

Today IxtaDexRun takes a `stored` action. It runs after `new IxtaDexApplication()` and before the platform starts the app. IntroductionDone and LoggedInBefore use it to write AppConstant.APP_INTRODUCTION through HelperMethod.SetValue, and to set Settings.UserLoggedYn and Settings.UserPhoneNumber. Tests assert the start routing against that hand-built state. One test even sets UserLoggedYn without the introduction key, a combination the real app may never produce. The stored values are only my guess at what the app leaves, and nothing checks that guess.

The fix is to get the state by using the app. Skipping the walkthrough is a tap on "Skip". Logging in is already available through LogIn. Logging out is a tap on Settings, then Logout, then waiting for LoginPage. The account test I3 already does exactly that inline, so I'll move it into an instance method, LogOut, and call it from I3. LoggedIn then becomes: build the run, tap Skip, log in. It no longer needs IntroductionDone, and the `stored` parameter goes away entirely.

Some checks are about what the app does on a later start, such as a known user getting NewPinPage. For those I need a second App on the same phone. HeadlessPlatform.Store is cleared only in the constructor, so I'll split out a Start method that creates the App, builds the Screen, starts the platform and settles. The constructor calls it once. Restart sends App.SendSleep and settles, then calls Start again, so the store is kept. On sleep the properties are saved the way a phone saves them. I still need to confirm that the headless platform really persists Properties to the Store on sleep and reads them back into a new Application. If it doesn't, the restart tests would route as a first run. Settings.UrlApi is set once before Start, and I expect it to keep pointing at the same server.

I considered keeping `stored` for the cases that are awkward to reach by taps. But the fingerprint password can be reached the same way, by logging in, which stores it, and then logging out. I4 becomes LoggedIn then LogOut, recording the token count before the fingerprint attempts. The Arabic-text test I23 sets Settings.CurrentLang directly. It can instead pick Arabic through the language popup before logging in. I27 just drops the IntroductionDone argument, because the update page shows at start regardless.

The start tests fold into one flow. A first run shows SliderPage, and Skip leads to LoginPage. Log in, log out and restart, and LoginPage shows. Log in and restart, and NewPinPage shows. The old case "logged in but walkthrough never finished" cannot be reached through the UI, so it goes away. That is acceptable, because it only tested a state the app never writes.

Other tests probably still call IntroductionDone or LoggedInBefore, and they need to switch to taps. The unused AppConstant and HelperMethod aliases should be removed, along with the hashing usings in the account tests if nothing else there uses them. The key check is that Restart after logout lands on LoginPage and after login lands on NewPinPage. Together those show that state survives the restart, and that it comes only from real use.